The high-card evaluation never picks up the highest rank among the known cards. Its fallback result also does not match the success case's shape: the number comes back as an integer rather than a decimal. Both should behave consistently so callers get a correct, uniformly typed result.

Inside the loop over knownCards, I look up each whole card string in rankOrder with IndexOf. A card carries more than its rank, probably rank plus suit, so the lookup almost never matches. highestIndex then stays at -1, even though the comment says the loop should raise it above -1. The fix is to look up only the rank, which is the first character, taken as a string with card[0].ToString(). I will check that every rank in rankOrder is a single character, since a two-character ten would break this. An empty card string would now throw, so I will confirm that can't reach this loop.

The fallback comment says its shape matches the success case, yet it returns an int 0. If callers unbox that slot as a double, a boxed int fails, so I am changing it to 0.0. Tests should cover two things: a known hand where the highest rank's index is found, and the fallback's second element being a double.